In the Monaco editor, switching code completion off and then back on does not restore it. Completion stays off until the editor is recreated. Repeated "off" requests also keep ending completions again, and an "on" request can start completions when the language support cannot complete at all. Toggling should behave predictably and be idempotent.

Right now SetCompletion decides everything from `completions`, which is just `m_hasSupport && m_support.Capabilities.CanComplete`. That value describes what the support can do, not whether completions are currently running. Turning completion off calls EndCompletions whenever the support can complete, so every repeated "off" calls it again. Turning it on calls BeginCompletions only when the support cannot complete. That is backwards: it starts completions with no capable support, and it never restarts them after they were ended. I need to track the on/off state separately, in a private flag recording that completions were ended. Begin runs only if the support can complete and the flag is set. End runs only if the support can complete and the flag is clear. I don't try to infer the state from the capability, because that capability doesn't change when EndCompletions is called.

The flag starts out false. That assumes completions are already active whenever the support can complete, which probably matches how setup works, but it still needs a look. Whether the flag should reset when the support is replaced also needs checking. I'll update the doc comment to describe the new rule. Tests should pin down that off followed by on calls EndCompletions once and then BeginCompletions once, that repeated offs or ons don't repeat those calls, and that no call happens when the support cannot complete.